The "large image skipped" check in the upscaler test is flaky. It waits a fixed 100 ms after a reset and then expects the background job to have already cached a 204. On a slow or busy machine it still gets 202 and fails. The test should wait for the job to finish.

Right now the test calls upscaler.Get with a source that returns null, expects 202, sleeps 100 ms, then calls Get again with the real input and expects 204. The comment says the 204 comes from the job the first call started, which finishes in the background. So the assertion is really a race between that job and a fixed sleep. When the job is slow, the second Get still reports 202 (in progress) and the check fails even though nothing is wrong.

Making the sleep longer would slow every run and still not guarantee the job is done. Instead I'll poll: sleep 100 ms, call Get, and repeat while the result is 202, up to a 90-second deadline measured with DateTime.UtcNow. After the loop I assert the last result is exactly 204. Any other code ends the loop straight away and fails the same way it does now. If the deadline passes, the stale 202 is reported under the same message. The "source untouched" length check afterwards stays as it is.